Across the PDF report code, `printText` is called with bare integers 0, 1 and 2 as the alignment argument. A reader has to know from memory that 0 means left, 1 means centre and 2 means right, and the comments in places talk about "alignment 1" or "alignment 2" as if that explained anything. Headers, "Continued on next page..." notices, percentage signs and total labels all depend on these numbers. The calls should state their alignment by name, so the layout intent can be read at a glance. Nothing on the rendered page should move.

In this file every alignment-taking `printText` call passes a raw integer as its first argument. The two-line column headers call `stringBreak` for each title and then print both halves with 1, at the midpoint of the bounding dividers: `(3 + divider1) / 2`, `(divider1 + divider2) / 2`, and so on, out to the right edge at 77. The page-overflow branches print "Continued on next page..." with 2 at 76.5. The data rows print a "%" with 2 at `divider3 - 0.5f`, just right of the number ending at `divider3 - 2.5f`. The total row prints "Total Gain/Loss" with 0 at column 4. The pattern makes the mapping clear, and it matches the iTextSharp convention: 0 is left, 1 is centre, 2 is right.

The trouble is purely readability. A literal 1 or 2 says nothing about its meaning at the call site, and the sibling files even carry comments like "Alignment 1 centres the label" to make up for it. Someone editing a header could easily type 2 where 1 was meant, and nothing would catch it.

iTextSharp already defines these values as `Element.ALIGN_LEFT`, `Element.ALIGN_CENTER` and `Element.ALIGN_RIGHT`, with the same integer values 0, 1 and 2. I'd rather use those than invent a local enum or private constants. They are the library's own names for exactly this argument, and they need no new type. Because they are plain ints with identical values, the signature of `printText` doesn't change and the output stays byte-for-byte the same. This file needs `using iTextSharp.text;` for `Element` to resolve.

I should touch only the overload that takes an alignment first. The calls like `printText(3.5f, lineiterator - 0.05f, item1)` and `printText(divider1 + 0.5f, ...)` use a different overload that takes position and text with no alignment, and they stay as they are. The `printNum` calls carry no alignment either. I'll keep the float coordinates untouched, including the mixed forms like 76.5f and `divider3 - 0.5f`. One thing to watch: the new `using` brings other iTextSharp.text types into scope in this file. If any of them share a name with something the file already uses unqualified, the compiler will report it as ambiguous. A build will settle that.

The same replacement has to happen in the other report files that call `printText` with numeric alignment, and the existing comments should name the constant instead of the number. After that, it's worth searching the project for any remaining `printText(0,`, `printText(1,` or `printText(2,` so none are left inconsistent.

Since behaviour shouldn't change, the test that matters is a regression comparison. Generate a report before and after the switch, with a multi-page table so the "Continued on next page..." path runs, plus a total row and a percentage column. The rendered text positions should be identical. A tiny check that `Element.ALIGN_LEFT`, `ALIGN_CENTER` and `ALIGN_RIGHT` equal 0, 1 and 2 also pins down the assumption the whole change relies on.